The error handlers in this financial-operations form show exceptions through FarsiMessageBox using an older named-parameter form of ShowMessage (icon:, message:, PersianTitle:, right2left: …). Other forms use the positional ten-argument form instead. These two catch blocks should show the same Persian error dialog (title "خطا", OK button, exclamation icon, right-aligned) through that shared call form, so the project builds and behaves consistently.

Right now, each of the two catch blocks resets the cursor to Cursors.Default. It then calls FarsiMessageBox.MsgBox.ShowMessage with named arguments: icon, message, defaultButton, PersianButtonText1–3, PersianTitle and right2left. Elsewhere the calls are being moved to one positional form: 0, the message, the title "خطا", the button texts "تایید", "بله" and "انصراف", then MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. A sibling form uses a third named style (MessageBoxHeader, text, _Icon), which is also being converted. The named forms probably no longer line up with the ShowMessage overload the library now exposes. So I rewrite both calls positionally and keep the same values. The only things added are the leading 0 and an explicit MessageBoxButtons.OK. The old call did not pass a buttons value, so I want to check that OK matches what it showed before. The leading 0 is unclear to me, but I copy it exactly as the other call sites have it rather than guess at it.

The cursor reset stays before the dialog. Nothing else in these methods changes. Other forms still using the old named forms need the same rewrite. A manual check should force an exception in each method and confirm that a right-aligned Persian dialog appears with title "خطا", one OK button and an exclamation icon.